In the profile converter's update notification, the local variable that holds the chosen string is named `text`, which is vague. It should be named for what it is, the message sent to the message center. This makes the code easier to read. Behaviour stays the same.

When `_convertedProfileCount` is greater than zero, the code picks `Strings.ProfileConverter_ConvertedProfile_UpdateMessage` for exactly one profile and `Strings.ProfileConverter_ConvertedProfiles_UpdateMessage` for any other count. It stores that string in a local called `text` and passes it to `MessageCenter.AddItem` with `ZalbevanMessageCenterItemSeverity.Info` and two null arguments. The name `text` says nothing about the value's role. Calling it `message` fits the resource names, which end in `UpdateMessage`, and the message-center call it feeds.

I'm only renaming the local. I'm not inlining the conditional into the `AddItem` call, because that would make a longer line and add nothing. The variable is scoped to this block, so no other code refers to it and nothing else needs to change. Severity, the null arguments and the singular/plural choice all stay as they are. Existing tests of the single-profile versus multi-profile message choice should pass unchanged, and no new test is needed for a rename.